The device handlers in this form all open the HID device with the vendor and product IDs written as unsigned decimal literals, and build their 0x5A 0x0B feature reports by borrowing unrelated named constants such as BUTTONSIZE and MAXSERIALNUMBERLENGTH for the protocol bytes. That makes the protocol hard to read and easy to break: changing a UI constant could silently change what is sent to the device. The vendor ID should come from the one shared place the rest of the GUI now uses, and the report bytes should state their real protocol values. Device behaviour must stay exactly the same.

Every control handler here follows the same pattern. It returns early unless USBClass.USBGetSuccess is set. It then calls SLAB_HID_DEVICE.Hid.Open with (uint)(USBClass.SelectedUSBDevice - 1), 1165U, 34197U and 512U, fills USBClass.InputReport01 and sends it with SetFeatureReport_Control using length 17. The EDID import loop and the EDID write path do the same. 1165 is 0x048D and 34197 is 0x8595, so these are the vendor and product IDs, but written in decimal they are hard to recognise and hard to compare with the rest of the code.

The report header is the bigger problem. Byte 0 is set to BUTTONSIZE, and in the emulation toggle byte 2 is chosen between 9 and MAXSERIALNUMBERLENGTH. Those names describe layout and string-length limits, not the device protocol. They only work because their numeric values happen to match the command bytes. The factory-reset path in the other file already writes 0x5A and 0x0B directly, so it is clear the header is the literal 0x5A 0x0B. I want every handler to say so. Byte 1, written as 11, I will also write as 0x0B to match. The sub-command values in byte 2 (8, 6, 7, 11, 12, 13, 14, 15, 16, 17) stay as they are. In rbEMUL the second choice becomes a plain 10, the value that byte 2 carries for that setting.

For the IDs, the other file has moved its GetHidString and Open calls onto USBClass.VID, and uses USBClass.PID where the product ID depends on USBDeviceMode. I will pass USBClass.VID here in place of 1165U. That keeps the vendor ID defined in one place and matches the calls already converted. I will keep the product ID as the literal 0x8595 rather than switching to USBClass.PID. The factory-reset path still opens with 0x8595 explicitly, and I want this to be a readability change, not a change in which device these handlers open. Whether these handlers should follow the mode-dependent PID is a separate question I will look at on its own.

The (uint) cast and the U suffixes can go. The other file already passes USBClass.SelectedUSBDevice - 1 and small int literals straight to Hid.Open, so the overload probably accepts them. I still need to confirm the parameter types compile the same way here. One edge case is a SelectedUSBDevice of 0. The old cast would wrap the index to a large unsigned value, while an int parameter would pass -1. Any caller reaching that state is probably guarded by USBGetSuccess, but I will check before relying on it.

This is mechanical but touches many handlers and two places in the EDID import: the per-chunk loop and the trailing 0xAA terminator report. I will make sure none is missed. I will also confirm that BUTTONSIZE equals 0x5A and MAXSERIALNUMBERLENGTH equals 10 before replacing them, so the bytes on the wire do not change. Whatever other code uses those constants is left alone.

A useful test captures the feature reports sent through SetFeatureReport_Control, using a stubbed HID layer, for each handler before and after. It should check that bytes 0 through 2 (and byte 3 where a handler sets it) are identical and that the length stays 17. It should also check that Open receives the same index, vendor 0x048D, product 0x8595 and 512 as before.